The catapult drag surface sometimes ignores a quick press or release. When that happens, a drag does not start or a shot never fires. The surface should notice every press and release the player makes, so that aiming and firing feel reliable, with touch still preferred over mouse.

Arc currently polls input from FixedUpdate, which forwards to _FixedUpdate, and that method returns early unless `on` is set. FixedUpdate runs on the physics timestep rather than once per rendered frame. A frame can pass with no fixed step at all, and frame-scoped input such as a touch phase or a mouse button going down or up is only valid for that one frame. So a quick tap, or the release that should fire the shot, can fall between fixed steps and be lost. I am moving the polling into Update, renaming the helper to _Update and keeping the `on` guard, and I am updating the class summary to explain why.

The drag logic should not become frame-rate dependent, and anything in the method body that uses Time.fixedDeltaTime or applies physics forces needs a look before it runs per frame. The firing path in Shot probably also needs checking, to make sure it does not rely on being called from a fixed step. A test should pin down that a press and release within a single rendered frame still fires exactly once, and that touch still wins when both touch and mouse input are present.